Two places that download a response and then parse it run the whole body through HTML entity decoding first. If the payload legitimately contains text that looks like an entity, it gets altered before parsing, and the parsed data can end up wrong or broken. The body should be parsed exactly as the server sent it.

In both fetch paths, the code calls GetAsync with ResponseContentRead, reads the body with ReadAsStringAsync, and passes the string through HttpUtility.HtmlDecode before parsing it inside a try. Decoding turns sequences like "&amp;" or "&quot;" into literal characters. If the response is a structured format rather than HTML, that rewrites the payload itself. A decoded quote can end a string early, and an encoded ampersand inside a value changes meaning. So the raw string is what the parser should receive. If any displayed field truly needs entity decoding, that should probably happen on that field after parsing, not on the whole body. I still need to check whether any downstream consumer depends on the decoded form.

The fix in each of the two places is to drop the HtmlDecode call and keep the plain read. I'll also update the comment in the first spot, which says the error response is "decoded and parsed", so it no longer mentions decoding. Error responses are still parsed, and their status and body are still only logged. A test should feed a body containing "&quot;" and "&amp;" inside values and check that parsing succeeds and the values come through verbatim.